DTMs cannot report or accept the FDT standard functions "Communication" and "DownloadFromDevice". The mapping between our FdtStandardFunction values and the FDT application-ID XML values has no entries for them, so converting either one throws InvalidOperationException. Both directions should map these two functions.

The helper has two switch statements that translate between FdtStandardFunction and the generated XML applicationId enum. Each case maps one enum member to its counterpart, and the default throws InvalidOperationException. Both enums are being extended with Communication and DownloadFromDevice, which keeps the XML side aligned with the application-ID schema. Once those members exist, any conversion that reaches either helper with them falls into the default and throws. That is the failure I need to close off.

I'm adding explicit cases in both directions and keeping the default throw. An unknown or future value should still fail loudly rather than be silently mapped to something like VendorSpecific. The member names match one-to-one, so a name-based Enum.Parse would work. I still prefer explicit cases, because they keep the mapping checkable and don't depend on two enums staying in sync by accident.

A test should round-trip every FdtStandardFunction value through both conversions, which catches any future member that gets left out. It should also check that Communication and DownloadFromDevice come back unchanged. Other switches over FdtStandardFunction elsewhere probably need the same cases, so I still need to look for them.